Several view models each keep their own small helper for the "one current background run" pattern: when a new scan or preview starts, the older one is cancelled, and when a run finishes it clears the shared cancellation field only if it still owns it. The helpers have different names (SwapExclusive/ReleaseExclusive, SwapCts/ReleaseCts, Set/ClearCancellationTokenSource, CancellationTokenSourceHelper) for the same rules. I want one shared implementation, so the busy-flag behaviour stays the same everywhere and no longer drifts between tools.

In this view model, the image scan and the preview render each store their CancellationTokenSource in a field, _inspectCts or _previewCts. SwapExclusive puts the new source into the field and cancels the one it replaces. ReleaseExclusive runs in the finally block and returns true only if the field still holds this run's source. The IsInspecting and IsRenderingPreview flags are cleared only when it returns true, so a run that has been overtaken leaves the flag to the newer run. The other view models follow the same contract under other names. The duplication is the real problem: a subtle mistake in one copy would go unnoticed in the others.

I'm adding one internal static CancellationSlot with Replace and Release, built on Interlocked.Exchange and CompareExchange, plus a Cancel for teardown. It is a static helper rather than a method on ToolStepViewModelBase because ErrorDoctorViewModel derives from ObservableObject and needs it too. Here the change is only the call sites and the comments that name the helper. The local copies should probably be deleted once nothing calls them, and the other view models need the same update. Replace has to accept null, because TextureBatch clears its preview slot while the custom edge is invalid. Disposal stays with the run that created the source. A test should check that Replace cancels the previous source, and that Release returns false and leaves the field alone after a newer Replace.